Several methods in this class use local variable names that are misleading or meaningless. One is a misspelled "delimitter". Another is "valueValue", which actually holds the my:type attribute. Others are "nodeXPath1", which is not an XPath, plus "subString1"/"subString2", "DOMaa" and "readText111". Anyone reading the condition-building and sample-data tree code has to reverse-engineer what each one holds. I want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to review and maintain.

The code in question sits in five places. HandleXsnSchemaDoubleClick splits a pipe-separated value and stores a braced placeholder in my:Value. Three near-identical switch blocks build column strings from a compare-op node. A further block derives the root element name from sample-data XML to build a tree. In each place the logic is readable, but the names work against it. "valueValue" is assigned from GetNodeValue(compareOpNode, "my:Value/@my:type"), so it is the value's type attribute, not its value. The attribute is compared against "column" or checked for a leading quote that marks an xsn function expression. "nodeXPath1" is the string "{" + strings[0] + "}". It sits right next to a real nodeXPath, which invites confusion. "DOMaa" is the outer XML of the document element, and "readText111" is the text between its last "</" and last ">", which is the root's closing tag name.

The need is purely one of naming, so the fix is to rename locals and nothing else. I rename delimitter to delimiter. nodeXPath1 becomes fieldPlaceholder, because it is the placeholder written into my:Value. valueValue becomes valueType in all three switch defaults. subString1 and subString2 become variableStart and variableLength, since one is a start index and the other a length passed to Substring. DOMaa becomes rootXml and readText111 becomes rootName. I keep index1 and index2, because their meaning is clear from the LastIndexOf calls beside them.

I could pull the three duplicated default branches into a shared helper, or turn the "\"" prefix test into a named predicate. The three branches differ in what they do with an xsn function, though. One clears columnString, one emits the raw expression and sets isConcat, and one emits a numbered placeholder and collects the variable. Merging them is a behavioural refactor with its own risk. I would rather keep this change trivially verifiable and leave consolidation for a separate, tested step.

The main edge case with renames in C# is collisions. A local cannot share a name with another local in an enclosing or overlapping scope. Each valueType is declared inside a switch default section, and switch sections share the switch block's scope. So I need to check that no other case label in those switches, or the surrounding method, already declares valueType. fieldPlaceholder, variableStart, variableLength, rootXml and rootName need the same check in their methods. The compiler will flag any clash, but I still need to read each method to make sure I rename every use. In the second switch, valueType is also written into the <value> element, so that reference must follow the rename. The comments around these branches describe the behaviour rather than the names, so they stay accurate.

Nothing outside this file should need to change. All of these are method locals, never fields, parameters or public members, so no callers or serialized names depend on them. The string literals are untouched, including the "my:Value" paths, the "\", xdXDocument:get-DOM()/{0} ,\"" format and the "/" prefix on the entity id.

A test should pin down that output is byte-for-byte the same as before. For the three column-string builders, that means a compare-op node whose type is "column", one whose type starts with a quote, and one with a plain value. Each should produce the same columnString, the same isConcat flag and the same accumulated variables text. For the tree builder, a small sample-data document should still yield an entity whose id is "/" plus the root name and whose description is the root name. For HandleXsnSchemaDoubleClick, my:Value should still receive the braced first segment.